Two border and range problems show up when formatting ranges. A two-row range never gets its inside horizontal border, though it has one inner edge, so grids look incomplete. Separately, a batched union of range addresses can end up at 255 characters or more once the list separator is added, and Excel rejects it. Both should work reliably for every range size.

In the border code, the inside horizontal border is applied only when `r > 1`, meaning the last row is more than one row below the first. The comment openly says a two-row range skips its single inner edge. That is just an off-by-one in the bound. The right condition is `r > 0`: any span with its last row below its first has at least one inside horizontal edge. I change the comparison and fix the comment with it. A test should check that a two-row range gets `xlInsideHorizontal` applied and a one-row range does not. The vertical counterpart probably needs the same look.

For the address batching, the flush check compares `range_fmt.Length + fmt.Length` against 255. After that, the culture's list separator is prepended to `fmt` whenever something is pending. So the real appended length is one more than the check assumed, and the string can reach the limit.

The existing comment even admits the separator comes after the check. I could move the separator insertion ahead of the check, but the separator only applies when text is already pending. If the insertion moved ahead, a flush would have to strip it again. Adding 1 in the check is simpler and errs slightly conservative. That assumes a one-character separator, which holds for "," and ";". I also drop the outdated comment.

The same bug exists in `AddRange` in another class, which checks `pending.Length + fmt.Length`, so it gets the same +1. A test should build pending text that is one character short of the old threshold and confirm that no applied address reaches 255 characters.